The doc comments on the tests in the AGATHA.Tests.AGATHAMainTests namespace begin with labels such as "M1:", "M8:", "M10", "M14:", "M9" and "M11". They point to a numbering that nobody reading the test code can look up, so they tell the reader nothing and add noise. Each summary should open with what the test covers, either the behaviour itself or the member it exercises such as DashboardVM.OnRerunWorkflow. The description text that follows should stay as it is. This keeps the tests readable without outside context.

Right now every summary in the file opens with a short code. Some stand alone, like "M1:", "M8:" and "M14:". Others come with a member name in parentheses, like "M10 (DashboardVM.OnRerunWorkflow):", "M9 (DashboardVM.OpenResult):" and "M11 (PreferencesVM.OnBrowse and LibraryPath):". These codes don't name anything in the code base that a reader can find. The useful part of each summary is the sentence that follows the code. In another file, a comment on SelectReportCommand is being reworded from history-based wording to a plain statement that nothing assigns it and no view binds it. So the aim across the project seems to be comments that only describe what the code does now.

I'll handle the two kinds differently. Where the code stands alone, I drop it and capitalise the next word, so "M1: the viewer's…" becomes "The viewer's…". Where a member name is in parentheses, I keep that name as the opening of the sentence, because it tells the reader which method or property the test targets. So "M10 (DashboardVM.OnRerunWorkflow): the saved workflow's…" becomes "DashboardVM.OnRerunWorkflow: the saved workflow's…". I could have dropped the member names too, but they carry real information. Renumbering or keeping the codes would only swap one opaque scheme for another.

The edits touch only comment text. The [Fact] attributes, method bodies and the rest of every summary stay the same, so no test changes behaviour and no new test is needed. The one thing to check is that each summary still reads as a complete sentence once the code is gone. I should also look through the rest of this file and the nearby test files for any remaining "M<number>" labels, because a half-finished cleanup would leave the comments inconsistent.